The trial time-up test checks only the save's own play time. Nothing confirms that the total play time kept across saves advances with it and carries seconds into minutes and hours. A wrong total would go unnoticed, so the test should cover it.

The test sets the save's play time to 59 minutes and 55 seconds. It waits one frame and expects the red "0:04" on screen. It then waits 380 frames and expects the game to be in event mode, with the trial HUD hidden and the dated release line showing. It never looks at the total play time in GManager.instance.m_CommonData, which should run alongside the save's own time. A bug in its rollover would pass unnoticed.

I will start the total at 4 hours, 59 minutes and 55 seconds through m_CommonData. That way the same five seconds push it across seconds, minutes and hours together. After the 380-frame wait, I will assert that PlayTimeManager.GetTotalPlayTimeStr() starts with "05:00:0". A prefix check rather than an exact string leaves room for a few extra seconds counted before the event mode takes over. It still fails if the hour did not carry, or if the total ran ten seconds or more past the hour.